Chat text wrapping in the text pane misbehaves. A segment that could fit on a fresh line sometimes gets chopped character by character mid-line. When a segment is pushed to the next line, only its first word shows up there and the rest is lost. Some split positions can throw an out-of-range error. Wrapped chat should keep all its text and break sensibly.

The layout loop checks whether a label fits in the remaining width. If it is at the start of a line, or if the test `label.preferredWidth > width - x - 1 + GetStartX()` holds, it cuts the text one character at a time. Otherwise it defers the whole label to the next line via `nextLabel = label`. That test depends on the current `x`, so it really asks "does this fit in what is left of this line". Any segment that merely overflows the remainder gets chopped, even though it would fit on an empty line. I want the test to ask whether the label fits in a full line, measured as `width - GetStartX()`, independent of `x`, and to use `>=`.

When the label is deferred, the earlier WorldWrapTry step has already set the label's text to just the first word. So I have to restore `text` on the `Text` before handing it on as `nextLabel`. Otherwise the rest of the segment disappears.

In the split branch, `k + 1` can apparently equal or exceed `text.Length`. I clamp both `Substring` calls with `Math.Min(k + 1, text.Length)`, so the tail becomes an empty string instead of throwing.

Tests should cover three cases. A segment wider than the remainder but narrower than a line should wrap whole with its full text. A segment wider than a line should still be cut. A break at the final character should not throw.